When the server can't be reached, or at the fallback point further down the same routine, the application relaunches its "nd"-prefixed companion executable with argument "23". The path to that companion is built with a hard-coded backslash, so the relaunch breaks on platforms whose directory separator is not "\". It should work regardless of the separator.

Right now, in the SocketException handler (when config.item("continueIfServerNotFound") is set) and again at the later fallback, I build the path by joining Application.StartupPath(), the literal "\nd" and the executable's file name. Then I call Process.Start on that path with "23" and exit. The backslash is fixed in the string, so on a runtime that uses "/" the result is a wrong file name and the relaunch fails.

I'll keep the "nd" prefix as its own literal and put IO.Path.DirectorySeparatorChar in front of it, so both nomeApplicazione and nomeApplicazione2 end up as StartupPath, then the separator, then "nd" plus the executable name. I considered IO.Path.Combine, which would also be reasonable, but keeping the current concatenation is the smaller change and both sites stay the same shape. The same hard-coded backslash probably appears in other path building elsewhere in the project, which needs a look. A test should check that the built path is the startup directory followed by the platform separator and "nd" plus the executable name.